The record accessors in the usage store are hard to read and easy to misuse. A record's word, meaning and count are reached through short names that say nothing about what they return. One name is used both to read a record's meaning and to set its count. The status-flag counters have the same problem with their setter. Anyone reading the increment, save or load code has to look up the record class to follow it. The accessors should have names that say what each one does. Stored files and the observable behaviour must not change.

Right now UsageRecord exposes fg() for the word, ff() for the meaning, abb() for the count, and ff(int) as the count setter. That overload is the worst part. In the increment loop, `record.ff(record.abb() + 1)` looks as though it touches the meaning, but it writes the count, while `record.ff() == meaning` two lines earlier reads the meaning. The save loop in UsageStore writes fg, ff and abb joined by VERTICALBAR, and its comment explains the field order in those same opaque terms. In the settings load, each matched key (APP, NOTE, AUTOCORRECT, SYNONYMS and one looked up through StringLookup.nk) calls bv on first through fifth. Those objects are probably StatusFlags instances, because that class has the bv setter. I need to confirm that before renaming.

I'll rename the accessors to GetWord, GetMeaning, GetCount and SetCount, and StatusFlags.bv to SetCount. Turning them into properties would be tidier C#, but the surrounding classes all use getter/setter methods, so I'll stay with that style. Giving the two classes the same setter name also makes the load code read the same way for every branch. This is purely a rename. The write order stays word, meaning, count. The comparison and increment logic, the '|' split in ReadRecordFile and the Convert.ToInt32 parsing are all untouched. I'll reword the save comment so it names the fields instead of the old methods.

Every caller has to move together. The UsageStore call sites above are the obvious ones. The tests call abb() and fg() on loaded records and need updating too. I'll also search the rest of the project for any remaining uses of fg, ff, abb or bv on these two classes. The existing tests already pin what matters: a saved file reads back as "brb|be right back|2" and "brb|bring|1", reloading gives counts 2 and 1, and a malformed line faults the store. They should pass unchanged apart from the method names.